The error log entry is built as XML by pasting exception text straight into elements. When an exception's message, stack trace, source or inner exception contains characters such as <, > or &, the entry becomes malformed or its structure changes, so tools that read the log can fail or misread it. Exception text should appear in the log as written, and every entry should stay well-formed XML no matter what the exception says.

The code formats each field into a StringBuilder with String.Format, wrapping the raw value in tags. The message, stack trace, source and inner exception text come from arbitrary exceptions, so they can contain angle brackets (generic type names in stack traces, for example), ampersands or quotes. These go into the buffer unescaped. I want to escape just those exception-derived values, and System.Security.SecurityElement.Escape does the five standard XML substitutions in one call, so I add that using directive and wrap each of the four values. Wrapping them in CDATA is an alternative, but it breaks when the text itself contains "]]>". Switching the whole routine to an XmlWriter would also work, but it rewrites the StringBuilder approach for a narrow problem.

Escape returns null for null input, and String.Format renders null as empty. So an exception that was never thrown, with a null StackTrace, or one with no Source, still yields an empty element. The correlation id, session id and machine time are produced by the application, so I leave them alone. The Module and Function fields written for BaseException may need the same treatment, and I still need to check them. A test should log an exception whose message and inner exception hold <, & and quotes, then confirm the entry parses as XML and the element text reads back unchanged. It should also cover an unthrown exception with a null stack trace.